The class and field metadata attributes on our Ebx types are hard to read. Nearly every argument carries an explicit cast, and the style differs from file to file: some files use (ushort)49 and (byte)8, others wrap everything as ((UInt16)(49)). I'd like these attribute arguments written as plain numeric literals, in one style across the type files, so they are easier to review and compare. Every value must stay exactly as it is: type flags, alignment, sizes, offsets, array flags and element flags. Readers and writers depend on this metadata being byte-for-byte correct.

ParticipatingMediaGraph declares its layout through EbxClassMetaAttribute and one EbxFieldMetaAttribute per property. The class attribute passes (ushort)49, (byte)8, (ushort)120 and the category "Volumetric". Each field attribute passes a cast type-flags value, an offset such as 32u or 184u, an optional element type, an array flag and a cast trailing value such as (ushort)16416 or (ushort)0. The casts add nothing to the meaning. They only spell out a conversion the compiler already does, and other files in the same namespace use different cast spellings for the same thing. That mismatch is what makes the metadata tiring to scan.

C# converts a constant int expression implicitly to ushort or byte when the value is in range. The attribute constructors probably declare those parameter types, so literals like 49, 8, 120, 16547 and 16416 bind with no cast, and attribute arguments are always constants anyway. All the values here fit: the largest is 16547, well under the ushort maximum, and the byte argument is 8. Out-of-range values would still fail to compile, as they already do with the casts, which is acceptable. I keep the u suffix on offsets like 32u as it is. Offsets already get through as plain ints elsewhere, such as 96 and 176 in the sibling volumetric class, so the suffix is not load-bearing either way. Leaving it avoids touching more than I mean to.

I could add named constants for the common flag values like 49, 68 and 16547, or a helper that builds the metadata. Either one would be a real design change and would spread new names through every type file. The request is only to drop noise while keeping the numbers readable next to the offsets and hashes people already cross-check. So literals stay literals and only the casts go.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has, or later gains, a constructor taking int, bare literals would pick it instead of the ushort one. That could change behaviour without any compiler complaint. I still need to check the constructors before relying on this. The null element-type argument has a similar concern: some files keep the (global::System.Type)null cast and this one passes plain null. That is fine only while no second overload makes null ambiguous. Everything else stays untouched in every file: the GuidAttribute, HashAttribute and FieldIndexAttribute values, and the order of the properties. FieldIndexAttribute(6) sitting after index 7 in memory has to stay that way.

The same cleanup applies to the sibling files in the Volumetric, Emitter, EmitterBase and BTree areas. Those use both the (ushort) form and the parenthesised (UInt16) form, and they should all end up with plain numbers so the style really is uniform. The parenthesised form leaves harmless extra parentheses like (32) in places. I'd rather not churn them beyond removing the cast.

A test should pin down, by reflection over the Sdk.Ebx types, that every EbxClassMetaAttribute and EbxFieldMetaAttribute reports the same flags, alignment, size, offset, array flag and trailing value as before. It should compare against a snapshot taken from the current build. A read-and-write round trip of an asset using ParticipatingMediaGraph would also confirm that the field layout is unchanged in practice.